A channel with no unit currently carries a UnitID of (0, 0). That value cannot be told apart from a real unit ID with group 0 and number 0, and callers must compare against default(UnitID). I want "no unit" to be a plain null UnitID, so absence is explicit. Two IDs with the same group and number must still count as equal.

UnitID is a struct, and its doc comment says the default (0, 0) means no unit. Code that needs "no unit" uses default(UnitID): the Unit-to-UnitID implicit conversion, the PV3 device channel setup, and tests that pass or assert it. Because that sentinel is also a valid byte pair, absence is only a convention. I'll make UnitID a sealed class so null is the natural empty value. Existing UnitID parameters and properties keep their type, which Nullable<UnitID> would force me to change everywhere.

Turning it into a reference type means equality has to stay value-based. Equals(UnitID) must return false for a null argument. Operator == must treat two nulls as equal and one null as unequal without dereferencing. != can just negate ==. GetHashCode stays as it is, so dictionary lookups keyed by UnitID still work. GetUnit then needs a null check before TryGetValue, because a null key would throw. ConvertToSelected and ConvertFromSelected must not read GenericType from a null unit. The implicit conversion from Unit becomes unit?.Id, and default(UnitID) call sites become null. Tests should check three things: a channel with no unit has a null UnitId, two separately constructed UnitIDs compare equal, and comparing with null does not throw.